On Android, every sound played through PlayAudio creates a MediaPlayer that is never released after playback ends. Native player resources build up over a long session. Each player should free itself once its sound finishes, and the test platform should report that release so tests can check it.

Right now the Android PlayAudio method creates a MediaPlayer with MediaPlayer.Create, sets the volume, and starts it. Nothing ever calls Release, so each card-down or notification sound keeps a native player alive until it happens to be collected, if it ever is. The fix is to subscribe to the player's Completion event and call Release there. That frees the player at the natural end of playback, without tracking players in a list or blocking the caller. The "unknown" name still has to produce no output at all, neither a play nor a release.

The test platform that PlayAudioPlaysTheNamedSound drives probably needs a matching change. It should log a "sound: released {name}" line after each "sound: {name}" line, so the test can confirm that every known sound is released. I'll rebuild the expected string from the list of known names, with System.Linq to append "unknown" and to build the lines. That keeps the input list and the expected output in step.